The install helper downloads the Display Widget Center installer and runs it straight away, without checking who signed it. It should only launch the downloaded file when it carries a valid signature from the expected certificate authority, and otherwise should not run it.

Right now Main creates the installer folder and calls DownloadInstaller with either args[0] or InstallerUrl. If that returns true, it hands installerFilePath to RunInstaller. Nothing between those two steps looks at the file itself. Because a URL can be passed on the command line, whatever lands at that path gets executed. I want a signature check to gate the run. I'll keep the expected issuer name, "DigiCert", as a constant beside the other file-level names.

I'm chaining the check into the existing condition with && rather than folding it into DownloadInstaller or RunInstaller. That keeps downloading, verifying and running as separate steps, and the short-circuit means verification is skipped when the download fails. The VerifyFileSignature helper must exist in this file with the matching signature. How it matches the issuer name, by exact match or substring, still needs a look. I also need to confirm what the path after a false condition does, so a rejected file produces a sensible message.

Tests should cover four cases. A DigiCert-signed file runs. An unsigned file does not run. A file signed by another issuer does not run. A failed download never reaches verification.